Background ambience (looping environmental sound) cannot be switched through the sound helper today. Scenes need to swap one ambience for another without sounds stacking, and asking for the same ambience again must not restart it. Scenes also need a way to silence ambience entirely.

The sound helper in ClientMV.Sound already wraps MasterAudio for other sounds. It has no notion of a background ambience, so a caller that starts one sound group and later another leaves both playing. I'll keep a single static field that remembers the current ambience group name. The change call returns early when the requested name equals that field. Otherwise it stops what is playing, calls MasterAudio.PlaySound for the new group, and records the name. A separate stop method calls MasterAudio.StopAllOfSound on the remembered group, but only if one is set, and then clears the field.

I track only the one name and stop that group, rather than stopping every sound. That way music and effects are left alone. One edge case: passing null to the change call when ambience is playing goes on to PlaySound(null). How MasterAudio treats that still needs a look. The callers in scene code probably have to be updated to use this. A test should pin down three things: repeated calls with the same name do not replay, a switch stops the old group before the new one starts, and stopping clears the state so that the same name can be played again.